When the server announces that a dart has hit our base, the battle HUD shows nothing to the player. The only feedback is whatever ends up in the scrolling message log, which is easy to miss during a match. I want a full-screen warning mask instead. Its title should say which side's dart struck which base. It should count down the seconds of the penalty from the duration the server sends, then disappear by itself. Players need to see at a glance that their base was hit and how long the effect lasts.

Marquee messages arrive as `ShowMessage` with a `msg_enum` taken from `Assets.Script.Game.MarqueeType` and Base64 GB2312 text in `msg_params`. The message-mask test only sends the silo-open kind today. It loops over a fixed array of (team, text) tuples, and the `S0_OpenSilo` type is baked into the loop body. That is fine for one type, but it leaves no clean way to send a second marquee kind in the same scenario. The dart-hit marquee also has no visible reaction that the test could check.

The missing piece is a reaction to the dart-hit type (`beHitedByMissile`). Its params look like a comma-separated pair, such as "101,10". I read that as probably the attacking robot's id and a duration in seconds. Id 101 falls on the blue side, so the title for our red base should read "蓝方飞镖击中红方基地". The handler has to parse both fields, instantiate a mask prefab under the scene panel, fill in its title, and drive a seconds countdown in its `showTime` text. The mask must destroy itself when the countdown runs out. That means a new mask component with `title` and `showTime` fields, plus a prefab that the message code loads by name. How the team colour is derived from the id still needs a look, so the wording stays correct when the sides are swapped.

In the test I replace the tuple loop with a small `marquee` lambda that takes team, type and text and does the Base64 encoding in one place. Keeping the loop and adding a second hard-coded `Post` would repeat the encoding. A lambda keeps the two silo calls and the new dart call uniform, and the silo log assertion stays exactly as it is. The fixture also needs the new prefab registered next to the other masks, with the same `Prefab`/`Make` pattern used for `HittedMask`.

There are edge cases in the timing. After one frame of 1 s, the countdown should show "9s", the whole seconds remaining out of 10. After a further 9.1 s, 10.1 s in total, the mask must be gone. The small margin past 10 keeps the check away from the exact boundary. The message goes to team 255, which in the existing silo case reaches everyone. Whether a dart message for the other team should be filtered out is something I should check in the handler.

The test should pin down three things. The mask appears under `m_scene.panel` when the marquee arrives. Its title and countdown text match ("蓝方飞镖击中红方基地", "9s") one second in. `m_scene.Item` returns null for it once the duration has passed.